When the course-management setting holds "KAMAR" or "The Edge", loading students for STAR courses does not read the selbetor.csv export. When the setting holds "Neither" or "Not using CM", it is treated as MUSAC. Students should load from the right source, or not at all, for each of these settings.

Right now the loader decides only on the `bKamar` flag and whether `sCMPath` is empty. If that flag is false and `sCMPath` is any non-empty string, it falls into the MUSAC branch, which builds a `DataTable` from the MUSAC cell data. That works only if `sCMPath` is really a MUSAC path. Probably `sCMPath` is also used to store the selected system's name, such as "KAMAR", "The Edge", "Neither" or "Not using CM". In that case a KAMAR or Edge school with `bKamar` unset gets sent to MUSAC parsing, and so does a school with no CM system. I will let "KAMAR" and "The Edge" go to the selbetor.csv branch, since that export file is common to both. I will also exclude the two "none" values from the MUSAC branch, so those schools end up with an empty `lstHold`.

I am keeping `bKamar` in the condition so older settings still work. The string values should still be checked against whatever writes `sCMPath`, including case and exact spelling. Tests should pin each value to its branch. For KAMAR or Edge, a missing selbetor.csv should still show the message. For "Neither", the result should be an empty list with no error.